The injury listing page model, which lives under the Safety › Incident › InjuryListing pages, is out of step with the shared core libraries. Bare type names like IncidentListing are ambiguous or resolve to the wrong type. The old encryption helper used for API responses should give way to the common unicode-aware encryptor. The page needs to compile cleanly against the current core types. Encrypted responses must keep working for the front end.

Right now GetAvailableIncidentDetails builds a bare IncidentListing. The session-backed list loader also declares a List<IncidentListing> and passes a new IncidentListing to GetInjuryListingList. Several other namespaces and aliases are in play across these pages, including an InjuryListing alias and the LordeFen.Core.Business.Safety.IncidentBE import. Because of that, the short name probably no longer binds unambiguously. I'm spelling out LordeFen.Core.Business.Safety.IncidentBE.IncidentListing in both places. That matches what OnPostIncidentInformationNewFromHealth already takes as its body type, so the service client receives and returns the same type it expects. I could add another using alias instead, but full qualification is local and obvious, and it mirrors the neighbouring edits that qualify Common and the ParticipantSourceTypeEnum.

In the response path, when isEncryption is set, response.data is currently encrypted via Helper.GetEncrypted. I'm switching that to Core.Common.Common.EncryptAPIData_unicode on the same serialized JSON. I still need to confirm that the client-side decryptor matches that routine, especially for non-ASCII text, since the payload format changes. The validation-error branch right after it stays as it is. A test should check that an encrypted response round-trips through the matching decrypt, including non-ASCII characters. It should also check that the list loader still filters by ParticipantSourceTypeId when ParticipantTypeId is greater than zero.